When a downloaded file fails verification, the "decompressed size" error logged from the main thread does not reliably report the size that actually failed the check. The log should show the size at verification time, so file-mismatch reports can be trusted when diagnosing patch corruption.

Right now the worker verifies the file by comparing decompress.Length with data.fileSize. If the sizes differ or SaveNewFile fails, it queues a lambda through MainThreadCaller.Instance.PushAction. That lambda raises CriticalError with Stages.FileMismatch and logs details. The "decompressed size" message reads decompress.Length inside the lambda, so it is evaluated only when the main thread runs the action. By then decompress may have been reassigned, cleared or reused by the worker, and the logged value can differ from the one that failed the check.

My fix is to read decompress.Length into a local right after the check, before PushAction, and log that local. I prefer this to keeping the whole buffer alive for the closure, because the size is the only thing the log needs. The expected size still comes from data.fileSize, which I'm leaving alone. A test should force a size mismatch, change the buffer before the queued action runs, and confirm the log reports the size at check time.